The troubleshooter's log compression has two problems. If Compressor.exe exits with an error, we still report the compression as done, so users think they have a usable archive when they don't. If a user cancels compression, only our worker thread is aborted and the external Compressor.exe keeps running, still holding files and using CPU. Also, loading the product model XML fails when the config file is read-only or open elsewhere, even though we only need to read it.

The compression routine starts Compressor.exe in a local Process, waits for it to exit, and sets compressionStatus to TASK_STATUS.Done without checking the exit code. Any non-zero exit is therefore reported as success. The fix is to look at process.ExitCode after WaitForExit: zero means Done, anything else means Failed. I am assuming Compressor.exe follows the usual convention that zero means success. That is worth confirming in its source.

Cancellation sets the status to Cancelled and calls compressionWorker.Abort(). That stops our thread, but the child process is never touched. To kill it, the cancel path needs a reference, so I keep the Process in a new compressionProcess field, assigned right after construction. After aborting the worker, I call Kill on it if it is non-null. Kill throws if the process has already exited or was never started. Cancellation is best-effort, so I swallow that exception instead of letting it break the cancel. There is a race: the abort can land between the field assignment and Start. That case also ends up in the caught exception, which is fine. The field is not cleared afterwards, so a later cancel may try to kill a finished process, which the catch also covers.

Both product-model loaders open the XML with FileMode.Open and the default access, which asks for read/write. Passing FileAccess.Read lets a read-only or restricted config deserialize. Tests should check three things: a non-zero compressor exit gives Failed, cancel leaves no Compressor.exe running, and a read-only config file still loads.